The editor tests reach inside the UI to act as a user. They fill SetXML fields by pulling Tit1ObjClass components off children found by index. They pick a land toggle with GetChild(2).GetChild(0). They press map cells by setting Input.mousePosition to a position worked out from an assumed camera that shows one unit per pixel, centred on the screen. This is brittle: it breaks when the layout or camera changes, and it skips the real input path. The tests should type, click and press the way the test player does, by path and position, so they follow what a user actually does.

Right now the SetXML tests find "SetXML/msgScroll/msgTable" and take child 0 and child 1. They read Tit1ObjClass.v from each and set UIInput.value directly. That writes the value without any typing going through the input. It also depends on the component layout and child order. The land toggle is clicked by handing a raw GameObject from GetChild(2).GetChild(0) to UICamera.Click. PressCell sets Input.mousePosition to Centre(x, y) plus half the screen size and then clicks bgTexture. The comment admits the condition this relies on: the camera must show one unit a pixel and be centred. If that stops being true, every cell press lands in the wrong place without any error.

The host already runs commands, such as Click, Tree and Wait. Other test bases are moving to a player-level Press on a path with a local position, and the pinch test is moving to a Pinch helper instead of simulating touches by hand. So I should use the same tools here and not add more ad hoc Input poking. For the fields, a "type" command through host.Execute with an indexed path, tit1Obj(Clone)[1]/v and [2]/v, does what the old code did. I need to check that the bracket index counts from 1 among clones with the same name. Otherwise [1] and [2] would not line up with the old child 0 and child 1. The toggle becomes a Click on item(Clone)[2]/toggle, and I'll note that it is 山, a wall. Whether [2] matches the old GetChild(2) also depends on how the index is counted, so I need to confirm that too.

PressCell then calls host.Press on the bgTexture path with Centre(x, y) in the texture's own space. It asserts that the result is an empty string, which I take to mean no error. That removes the camera and screen-size maths completely. The comment drops the camera assumption because it no longer applies. If a press misses or hits something else, the assertion should fail with the message instead of going on quietly.

The tests should still pin down what they checked before. Saving writes `<item id="3" name="剑"/>` to items.xml, and the tree shows the new rows after the wait. In the map test, the wall cells placed with the 山 toggle still end up as walls in the map data. If those asserts pass with the new input path, the way the tests drive the UI has changed without changing what they check.